When the TTF popup is shown without a close callback, the built-in empty default is overwritten with null. Closing the popup then has nothing to call and can fail. Showing the popup without a callback should keep the default so that closing still works.

`m_delegateClose` starts out as an empty lambda, and the doc comment says this is so closing works even when no callback is set. The static show routine overwrites it unconditionally with `func`. A caller that passes null therefore replaces the safe default with null, and the default never protects anyone. Whatever invokes `m_delegateClose` on close probably calls it without a null check, since the default exists for that purpose. I still need to look at that close path to confirm.

I'll guard the assignment so it only happens when `func` is non-null. I prefer this over null-checking at every invocation site, because the point of the default delegate is that call sites don't have to check. The doc comment should then say that Show replaces the delegate only when it is given a callback. A test should show a popup with a null callback, close it without an exception, and confirm that a non-null callback is still invoked on close.